The DG6 design-check equations in the AS4100-1998 connection equations log at the wrong priority. They are tagged Normal, but they belong at the Medium level so the calculation report filters them consistently. The files also carry stale, unused using directives that should be tidied away.

In this equation class, both branches call AddEquationToLog with the reference "DG6,  Design check 7" and EQuationPriority.Normal. The same Normal tag appears in sibling equation classes for the DG6 Part C design checks 1 and 5. I want these design-check equations logged at Medium, so I change the priority argument in both branches and leave the format strings and arguments alone. If only one branch changes, the report detail would differ depending on which path runs. I am not remapping Normal globally, because other callers probably still rely on it. I still need to look at whether any report filter keys on Normal for these checks.

While editing, I drop using directives that the code no longer needs: the WsSCOneSideTee worksteps namespace, General.Data.Database, the logger interfaces and ConnectionDesignFramework.Utility. I do the same across the sibling equation and bracing-connection files. A build should confirm nothing depended on them. A test should assert that this check logs at Medium priority in both branches.